The generated protobuf serializer class `DataBuilder` does not compile against the protobuf-net `TypeModel` it derives from. Until it builds, the game cannot load its shipped content, and saved options cannot be read back. It needs to build and read and write data exactly as before.

`DataBuilder` overrides the keyed `Serialize(int, object, ProtoWriter)` and `Deserialize(int, object, ProtoReader)` as `protected internal override`. `TypeModel` probably lives in a separate protobuf-net assembly now. When a `protected internal` member is overridden from another assembly, C# requires the override to be plain `protected`. The compiler rejects the current signatures, so the fix is to drop `internal` from both overrides.

I can't change the library's base declaration, and widening to `public` would be a different accessibility and also fail. The method bodies stay as they are, including the different handling of unknown keys: Deserialize returns null, Serialize writes nothing.

I still need to check whether anything else in the project calls these keyed methods directly, since they become unreachable outside subclasses. Callers such as `DataContainer` use the public stream-based `Deserialize`, which is unaffected.

A test should load the shipped content bytes through `DataBuilder` and check a known level count. It should then serialize the result and confirm the bytes come back unchanged.